Layer, group, font, light and point wrappers cannot currently be built around a native object that already exists. Code that gets an ON_Layer, ON_Group, ON_Font, ON_Light or ON_Point pointer back from the native library has no way to hand it to managed callers as the matching managed class. Derived wrappers such as the text-dot annotation, which sits on top of the point wrapper, have nothing to chain to either. Each of these classes should support the same ways of being created as the other wrappers: a borrowed native pointer, an owned one, and creation from a subclass.

Each of OnLayer, OnGroup, OnFont, OnLight and OnPoint has a typed SetPointers that assigns m_cptr and m_ptr for its native type and hides the base version with new. None of them declares a constructor that accepts a native pointer, an owner, or the SubClasser token. OnLayer, OnGroup and OnFont derive from OnObject. OnLight and OnPoint derive from OnGeometry. So the typed SetPointers exists, but no construction path feeds it a pointer. The other wrappers I am updating at the same time (OnBitmap, OnUserData, OnViewport, OnPointCloud, OnAnnotationTextDot, OnGeometry) all get the same three-constructor shape, so these five need it as well.

The three shapes are these. First, a private protected constructor taking ref SubClasser, which passes the token up and clears both pointers, for a subclass that sets its own pointers later. Second, an internal constructor taking the native pointer and a BaseObject owner, which stores the pointer as const only (SetPointers(ptr, null)) and records the owner, so the wrapper borrows the object. Third, an internal constructor taking the pointer, a handleDelete flag and the owner, which stores it as both const and mutable (SetPointers(ptr, ptr)) and passes handleDelete to the base so the base decides whether the native object gets deleted. Each constructor casts its typed pointer to the parent's native type for the base call. That is ON_Object* for layer, group and font, and ON_Geometry* for light and point.

I keep the delete flag out of the leaf classes. OnGeometry has its own m_bDoDelete, declared with new, and sets it in its constructors. I will not add another field at each leaf. The leaf constructors only pass handleDelete up the chain. This also means OnLight and OnPoint depend on the new OnGeometry constructors that take (ON_Geometry*, BaseObject) and (ON_Geometry*, bool, BaseObject). OnLayer, OnGroup and OnFont depend on OnObject having the matching ON_Object* overloads. OnGeometry already calls those OnObject overloads, so they are probably present, but I still need to check that they and the SubClasser constructor are reachable from these classes.

Ordering matters here. The base constructor runs first and sets its own typed pointers from the upcast pointer. The derived body then calls its own SetPointers with the typed pointer. Because the typed SetPointers hides the base one rather than overriding it, each level fills in its own fields. That is the intent, and it is why every level has to call its own version instead of relying on the base to reach the derived fields. SetOwnerReference is called again in the derived body even though the base already calls it. That matches the other wrappers, and it should be harmless as long as the call only stores the reference, which I still need to confirm. In the SubClasser path, both pointers are null at every level until the subclass assigns them.

Other code is tied to this. OnAnnotationTextDot becomes partial, and its constructors call base((ON_Point*)ptr, owner) and base((ON_Point*)ptr, handleDelete, owner). It will not compile until OnPoint has these constructors. The native entry points file and the other wrapper files are changing alongside this one. Any factory code that turns native pointers into managed objects can now construct these five types directly. Code that picks a concrete wrapper for a pointer should probably be checked to make sure it covers them.

A test should wrap each type in both the borrowing and the owning mode. In borrowing mode it should check that the const pointer is set, the mutable pointer is null, and disposing the wrapper leaves the native object alone. In owning mode both pointers should be set and the delete flag should reach the base. For OnPoint and OnLight, the test should also confirm that the OnGeometry-level pointers match the typed ones. Finally, a text dot built through its pointer constructor should have every level of its pointer chain filled.